In the main window, the Import and Send pages show only a placeholder saying they come with a later part of the program. The File menu's "Factory reset..." item is greyed out. So a user can't import a project from a controller's drive or from a controller on the network, can't send one there, and can't factory-reset a device from the app. These pages and the menu item should open the real transfer screens, working on the open project.

Today the page factory switches on SelectedPage and returns real controls for the pages that exist, such as orgEditorControl and zoneSplit. Every other page falls through to the default branch. That branch looks the page up in the LaterPages dictionary and builds a "comes with a later part of the program" label. ImportPanelTab and SendPanelTab are still entries in LaterPages, so both get that label. In the File menu, "Factory &reset..." is added with Enabled = false, and a comment records that its click should open FactoryReset against doc.

The transfer part now exists. The shared TransferPanel base, with its drive and network pickers, is ready, and so are EthernetConnectionControl and the Ethernet import path. So I wire them in. I add cases for ImportPanelTab and SendPanelTab that return new Import.ImportPanel and Export.SendPanel. Each gets MainDocument = doc, because TransferPanel's MainDocument setter also hands the document to its Ethernet control for discovery. I remove both entries from LaterPages. If an entry stayed there, the label text would be stale, and any other code that reads LaterPages, which I still need to check, could keep treating these pages as unavailable. The menu item gets a click handler that opens FactoryReset(doc) as a dialog owned by the main window, inside a using block so the form is disposed after it closes.

One open question is whether this factory is called once per page or on every page switch. If it's called on every switch, each visit creates a new panel and any picker state is lost. I need to look at the caller. A test should check that selecting Import or Send gives an ImportPanel or SendPanel bound to the current document, not the label. It should also check that the Factory reset item is enabled and opens the dialog.